The milk-collection entry form has no grid set up for recording what each customer brings in. Staff need one entry row per account, with the account number, customer name, quantity received, three amounts, a total, and the customer's village. The customer name and village should be chosen from the master lists. The total must not be typed in by hand. A running footer and a new-row line at the bottom should make quick entry easy. Without this the form cannot capture a day's collection, so the grid has to be built and bound when the form opens.

FrmMilkCollected already declares its fields in the designer region: the column objects AccountNo, CustomerName, QuantityReceived, Amount1 through Amount3, Total, Village and rowidcol, plus repository editors such as repAccNoCol, repCustName, repQtyReceived, repAmt1–3, repTotal and repVillage. Nothing wires these into gdvMilkCollected, binds GridMilkCollected, or fills the lookups. The grid needs one routine that builds it, placed in its own region ahead of the constructor.

I set caption, name and field name on each column, and give every column except RowId an editor and make it visible. Most field names match the column names, but Village binds to "City", because that is probably what the customer data carries. RowId stays hidden and gets a ToolTip of "1", which the shared feature logic seems to use as a marker for hidden items. I also make repTotal read-only, since the total should be worked out rather than typed. I keep the columns in a list, objCol, and add them in one AddRange so the order is fixed in a single place. For the view I hide the group panel, show the footer and put the new-item row at the bottom.

Rather than bind to a typed source, I build DtMainTable with one column per field name taken from objCol. That keeps the schema in step with the grid automatically. All of its columns are strings by default, so the later save and total logic will have to convert values. Then I fill repVillage and repCustName through objTC.loadMasterRepositoryItemLookUpEdit. I pass dsMilkData.Tables[11] with 1010 for villages and Tables[10] with 1302 for customers, along with TransType. Those table indexes only work if dsMilkData has already been loaded when this runs. I still need to check that the constructor loads the data and sets TransType before it calls the new method, and that the method is actually called there.

A test should open the form and check the following. The grid has the nine columns in order, with RowID hidden. Total cannot be edited. The data source's columns are exactly the field names, including "City" rather than "Village". Both lookups hold rows from the master tables. A new row appears at the bottom, and the footer is visible.